When Unicode names are turned off, IsValidIECNames should reject any tag name with a non-ASCII character. Today it rejects only Latin-1 accented characters, so names with CJK or other characters above 0xFF still pass. Such names should be refused too.

When IsUseUnicodeString is false, IsValidIECNames runs a regex that matches only the range \x80 to \xFF. That catches "a\u00e9" but not "a\u4e00" or anything else above 0xFF, so CJK names slip through even though the Chinese comment says Unicode is not allowed. The fix is to invert the class so that it matches anything outside \x00 to \x7F. That covers every non-ASCII code unit, including surrogates, and I don't have to list extra ranges. The rest of the flow stays the same: a match still takes the rejection branch. I also update the English comment to describe the new rule.

In the tests, I keep the existing case where "a\u00e9" fails with Unicode off and passes with it on. I add "a\u4e00" with Unicode off and expect it to fail, which pins down the range that was missed before.